The text host lists the board's booster buttons and medallion on screen only because they carry a fake Button, and the mouse messages it sends skip Unity's rules: they reach objects whose collider is off, and the mouse-up goes to whatever is clicked instead of the object that took the press. Game code works around this. The host should follow Unity's mouse rules and still list objects that take the mouse.

Today the scene builder adds an empty Button to each booster and to the medallion. Its only job is to make the printer list them. The host's Send passes every OnMouse message to all behaviours no matter what state the collider is in. Because of that, IsInputAccepted in the game code checks mCollider.enabled itself, with a comment saying it does so to keep Unity's rule. The fake Button is a lie about the object, and the check is a host workaround that now lives in game code.

I'll drop the Buttons from BuildBoosters and from the medallion. The printer will list any object with an enabled Collider2D whose behaviours have OnMouse methods. Send will deliver OnMouseDown and OnMouseEnter only when the collider is active and enabled, and it will remember the pressed object so OnMouseUp goes back to it. With that in place, IsInputAccepted can go back to checking only mBoard. The tests should pin down that StartButton is still listed, and that clicking the hidden medallion in level 001 does nothing: no "The medallion is blocked" text.